When a XAML file fails to compile, hemlock prints the compiler errors but the process still exits with code 0. Scripts and build steps calling it then cannot tell a failed compile from a success. A failed compile should exit with code 1.

Today, after XamlTransformer.Transform, Main checks cr.NativeCompilerReturnValue. A nonzero value means the compile failed, so it prints each entry of the error list with Console.WriteLine and then runs a plain "return". That "return" probably means Main returns void, so the process reports success. I want that path to exit with 1. Turning Main into an int-returning method would touch every exit path, including the usage, version and missing-file answers, which should keep returning 0. Calling Environment.Exit(1) in that one branch is the smaller step. The errors are written to the console before the exit, so the output stays the same. The comment above the check needs to mention the exit code.

Tests should run the built hemlock.exe on a form with broken code. They should check that the output contains the "Error !!" banner and an "error CS" line, and that the exit code is 1. They should also pin that usage, -version and a missing file still exit with 0. The parse-exception cases ("No type found", unknown property) also expect 1. Whether those exception paths already exit that way still needs a look.